Pressing StartGame does not put the player's animator into the Rajini run animation. The character stays in its idle state. Starting the game should move the player into the "RajiniRun" state, and the run sound should play, so the run sequence begins as it does in the real game.

Right now the scene setup creates the player's Animator inline, as an argument to Kit.Add<GameplayUIManagerM>, and never configures it. Because of that, the animator has no entry in its transitions map. When gameplay fires the "StartRun" trigger, probably from the UI manager or the player, the animator has no mapping and its state never changes. The runner setup in the other scene builder does not yet map "StartRun" to "RajiniRun" either, so both setups need the same mapping.

The fix is to pull the Animator into a local, add the "StartRun" → "RajiniRun" transition, and pass that same instance to GameplayUIManagerM under "RajiniAnimator". I am keeping one shared instance rather than adding a second Animator. The run test should check that after clicking StartGame the runner's Animator state is "RajiniRun" and that the RunSound AudioSource is playing. What starts that sound still needs a look.